Editing an existing PAD registration and saving it without changing the device number is rejected with "一个门店只能对应一个PAD设备号，请重新输入！". This happens because the duplicate check counts the record being edited as if it were a clash. Users can't update a registration's IP address or remark unless they also change the device. The check should reject only a store/device pair that another registration already holds. Adding a new record should behave as it does today.

VaildPadNum counts Pad_Registration rows that match userCode and padEquipment, and the window rejects the save whenever that count is above zero. The window's own comment already says the edit case is broken. When the record being saved is the one that matches, it is counted too, so an unchanged device number always fails. The fix I want is to pass the current record's ID and have the query leave out that row with ID <> IFNULL(@ID, ''). A new record passes null, which becomes an empty string. That should match no real ID, so add mode keeps counting every row. I'm doing it in the query rather than filtering results in the window so the BLL answers the actual question, "taken by another record". The alternative, comparing the old and new device text in the window, would repeat that logic in the UI. The window passes modPad_Reg_Save.ID, and I should confirm that is null or empty for a new registration.

The tests call the old two-argument signature, so each call site needs the third argument. The edit test should check the row against its own current equipment and its own ID and expect zero, which is the exact case that fails today. The validation test should add one check and pass null in its existing ones. A random, non-matching ID must still report one, so the exclusion only removes the matching row. A null ID must keep the add-mode count unchanged.